When a player owns deduction coupons but has not selected either kind for the current cart, the cart summary does not reliably show the "no deduction in use" tip. It only appears in some key/value combinations and falls through to the deduction branch otherwise. The summary should show that tip whenever neither the small nor the big coupon is actually in use.

Today the branch after the "owns no coupons" check fires when either coupon code is present in `_deductionCurUse` with a value of 0. That is wrong in two ways. First, if one code maps to 0 while the other has a positive count, the tip still shows "not using deductions" and clears `_isHaveDeduction`, even though a coupon is in use. Second, if neither code has been put into the dictionary yet, the condition is false and we drop into the else branch as if a deduction were applied. What I want is "neither coupon is in use", where a missing key counts the same as zero.

So I'm flipping it into a conjunction. For each code the test becomes "key absent, or value equals 0", and both must hold. The short-circuit on `ContainsKey` keeps the indexer from throwing on a missing key. I'm not adding a TryGetValue helper, to stay in the existing style. Tests should cover both keys missing, both zero, one zero and one positive (which must take the else path), and one missing with the other positive.